Several call sites carry casts and qualifiers that add nothing, such as the explicit long cast on the literal 1 passed when recording tap and production-line achievements. They clutter the code and hide intent. The calls should read plainly while achievement progress keeps counting exactly as before.

Today `TapByPlayer` and the production-line completion path call `Achievements.Instance.AddAmountToAchievement((long)1, ...)` for `AchievementType.Tap` and `AchievementType.ProductionLine`. The cast is probably there only because the amount parameter is a long. An int literal widens to long implicitly, so the cast is noise. The same kind of cleanup is going into nearby code: a `global::` prefix, `Big_Integer` casts and a `Convert.ToInt32` call are also going away. I am keeping this file consistent with that and not leaving one style behind.

Before dropping the cast, I still need to check the overloads of `AddAmountToAchievement`. If an int overload exists alongside the long one, a bare `1` would bind to the int version and could behave differently. If there is only one signature, the result is identical. A test should confirm that one player tap and one finished production line each raise their achievement counter by exactly one.